The settings code that posts a password change, personal info and an avatar to the server does not build. It imports namespaces that the project does not provide: Mi.Common.Addin, Mi.Common.Transform, LandaTix.Code.HttpModule and MiChatClient.Properties. Its three HTTP calls also reach the authenticated post helper through a doubled HttpModule.HttpModule path that nothing defines. The file needs to compile against the helper the rest of the settings code already uses. The three requests must still go to the same URLs with the same bodies, and their replies must be handled exactly as they are today.

UpdatePass, the personal-info update and the avatar update each build a URL from Config.ServerURL plus a fixed path. Each parses the page's JSON string with JsonConvert.DeserializeObject and posts it through HttpModule.HttpModule.HttpPost_WithAuth. That call path treats HttpModule as a namespace holding a class of the same name. Elsewhere in the settings code, and in the new Account class, the same helper is called as HttpModule.HttpPost_WithAuth with only LandaTix.Code.Common imported. So the helper is probably a static class that this file already reaches through that using. The doubled qualifier and the LandaTix.Code.HttpModule import point at something that does not exist, and so do the Mi.Common.Addin, Mi.Common.Transform and MiChatClient.Properties imports.

The fix is to drop those four imports and call HttpModule.HttpPost_WithAuth directly in all three places. I could add an alias or a fully qualified LandaTix.Code.Common.HttpModule instead. Direct calls match the sibling files and keep the file readable. I leave the reply handling alone: code still starts at EnumErrorCode.success and changes only when the reply is a JSON object with a code. A non-200 status or a body that is not an object therefore still reaches the success path, as the comments say. Mi.Common and the duplicated LandaTix.Forms import stay, and I still need to check that Mi.Common resolves.

Other settings files need matching cleanup. In one, Common.HttpResult and Common.LogHelper have to become Code.Common.*, probably because "Common" is ambiguous inside LandaTix.Code.JSObjects.Settings. The practical check is that the project builds. Beyond that, a test should pin down that each of the three methods still posts the parsed page JSON to its own path, and that a non-object reply still counts as success.